Setting a value on the progress window currently leaves it with no form, so progress stops showing partway through a long operation. The form should stay up until the window is told to hide. A value past the maximum should show as a full bar instead of misbehaving.

Today the core test pins the wrong behaviour. After `HandleCommand` with `KCommandSetValue` (0.5 of 1), the `ProgressForm` property reads back null. The form that `KCommandShow` created, titled "Sandwiches", is gone after the first value update. I still need to look at why the set-value path loses the form. It may tear the form down on purpose, or it may hit an error while setting the bar. One likely trigger is a scaled value that falls outside the bar's range. The fix is to keep the form across value updates. Only `KCommandHide` should clear it. The computed position should be clamped into the bar's range rather than passed on raw, because callers can report a value above the maximum.

While I am in that code I should check other edge cases: a negative value, and an `iMaxValue` of zero, since the ratio may divide by it. The test is renamed to say what it now guarantees. It should check three things. The same form instance survives a 0.5 update. A 1.5-of-1 update leaves the form's single `ProgressBar` at exactly 100. The form becomes null only after an explicit hide. That lookup also assumes the form has exactly one `ProgressBar` as a direct child.